Across the column-manager UI code, many statements cast values to types they already have. Examples are `this` cast to a Windows Forms Control, and the remote column-manager object cast to interfaces it already implements. These redundant casts clutter the code and hide what it does. Remove them without changing behaviour.

In `helpMenu_Click` the form passes itself to `F1HelpFilter.SetHelpID` as `(System.Windows.Forms.Control)this`. The role-name code does `iRemoteCM as IInstrumentBase2` and then null-checks the result. Elsewhere the same shape repeats: eCord code wraps every `SelectedColumn` access in a cast to `ElveZa.Remote.IRemoteCMEcord`, and a formatter is cast to `IFormatProvider`. Since the other files can call `RoleName` and `SelectedColumn` on `iRemoteCM` directly, its declared type probably already exposes both interfaces. That makes the casts pure noise. The form is a Control, so that upcast is implicit too.

One subtlety: dropping the `as` means `b` is null only when `iRemoteCM` itself is null, never because of a failed conversion. That is equivalent only if the static type really derives from `IInstrumentBase2`. The compiler enforces that, because the assignment won't compile otherwise. The existing null check stays and still guards a missing remote. Behaviour should be unchanged, so the main check is that everything still builds. A quick look at help IDs and role-name captions would confirm they are unaffected.